The static `sigle` state carries misspelled or unclear field names, such as `misssion` and `selectedpointttt`. They are awkward to type in the host's `show` command and easy to get wrong in tests. I want `sigle.mission` and `sigle.pointtotal` to work, with the loaded value still coming from saved preferences.

Today the host test preloads a prefs file with the key `selecpoint1` set to 42. It then expects `show sigle.selectedpointttt` to report 42, and the mission tests assert on `sigle.misssion`. Those names carry typos or leftover letters and say little about what they hold. Anyone probing state through the host has to remember the exact misspelling. I am renaming the fields to `mission` and, probably, `pointtotal` for the selected point value, and updating every reader in the game code, which still needs a sweep.

The prefs key `selecpoint1` is not part of this rename, and the test still writes it. Existing saved preferences should therefore keep loading into the renamed field. The `show` command probably resolves the field by name, so the old spelling will stop working there. The host test should pin that `show sigle.pointtotal` prints 42 from the prefs file. The mission tests should keep asserting that `sigle.mission` is true after the run starts.